The sticker book editor has almost no test coverage beyond reaching the screen, and two behaviours look wrong. When a dragged sticker crosses another sticker that already sits at a negative depth, it ends up behind that sticker instead of in front. An erased sticker goes back to the panel with an all-zero rotation rather than an upright one. I want both fixed so dragging and erasing behave as a user expects. I also want tests that cover the whole book: listing and scrolling, editing and saving, layering, page limits, and a page that is the same when reopened.

In `StickerEditor.UpdateLayer`, the selected sticker takes the depth of `_sticker`, adjusted, and `_sticker` is pushed back. If that depth is negative, the code adds `zOrderResolver`. Otherwise it sets z to `-numberOfLayers`. The else branch shows that "top" means the most negative z, so nearer the camera is more negative. Adding `zOrderResolver` to a negative z moves the sticker toward zero, which is further back. That is exactly the case where the dragged sticker should win, and instead it lands behind the sticker it crossed. The fix is to subtract, so the dragged sticker sits `zOrderResolver` nearer than the negative depth. I will reword the doc comment to match. I keep the non-negative branch as it is, because taking the top layer is already correct there.

The erase path resets a sticker for the panel. It sets the scale from `GetStickerOriginalSize` divided by 2.2, sets `localRotation` to `new Quaternion(0, 0, 0, 0)`, reparents the sticker under `EditorPanel`, and deactivates it. That is a zero quaternion, not a rotation. It only looks harmless until something compares it or rotates it further. It should be `Quaternion.identity`, which also matches what a freshly listed sticker on the page carries.

Most of the work is tests. The first covers listing. With eight owned stickers and one on the page, the placed sticker sits under the page at (-400, 250, -1) with scale (90, 80, 1) and no rotation. The next sticker fills the first slot, stickers 2 to 6 are listed, and 7 is not. The scroll control is visible at z -9. Scrolling up drops sticker 2 and shows 7 in the fifth slot, and scrolling down twice brings 8 into the first slot. With five owned and none placed, the control is parked at z 999.

The second test covers one edit session, with a check after each step that the save reflects it:
- Dragging onto the page doubles the panel scale.
- A rotate drag of 3 units gives 6 degrees.
- A uniform scale drag adds 6 to x and y. Tapping scale again switches to horizontal, which adds only to x. Two more taps cycle back to uniform, with the "ScaleSelected" animation showing.
- A move drag shifts the position by the drag amount.
- Erasing sends the sticker back under `EditorPanel` with an identity rotation and panel scale, and leaves the saved field empty.

The remaining tests cover the rest:
- A layering test drags sticker 1 across sticker 2 and asserts the smaller z, which pins the `UpdateLayer` fix.
- A blocker test checks that releasing a rotate drag off the stickers clears `selectedStickers`. With twenty stickers already on the page, dragging a twenty-first sends it back to its slot and the page still holds 20.
- A round-trip test checks the expand button slides the panel from x 362 to 462 and back. It then places and rotates a sticker, leaves via the options menu to the main menu, and reopens the editor. Position, scale and rotation should match exactly, and the rotation comparison only holds once erase and load agree on identity.
- The round-trip test finally picks new stickers on the pick screen, goes straight to the book, and checks that leaving returns to the level select screen from `Globals.GetProperLevelSelectScreen()`.

These tests lean on helpers such as `OpenBook`, `Sticker`, `Local`, `Near` and `Page`, and on `Program.Drag` and `GameWorld.Tap`. I still need to check that each helper exists with the meaning I am assuming. In particular, `OpenBook(owned, placed)` should seed both owned and placed stickers, and `Local` should return a named slot's local position relative to the page. The slot numbers and exact constants come from the scene layout, so they need confirming against it rather than guessing.